When two power callouts from the same VO sound bank overlap, the second one cuts the first short. The first line's end then unloads the bank while the second is still playing. The bank should stay loaded until every line playing from it has finished, and unload after that.

Today, when GameAudioManager plays a VO line from a bank it loaded for that line, it starts an UnloadAsyncSoundBank coroutine. The coroutine waits while the audio object exists and IsPlaying, then unloads the bank if the RData isn't null or empty. Each line gets its own coroutine, and nothing links them. When a second MINIFY_SURPRISE callout interrupts the first, the first coroutine sees its object stop and unloads the shared bank out from under the second line.

I'll keep a list of banks in use, with one entry per playing line rather than a set. I add an entry when I start the coroutine. When a line ends, the coroutine removes one entry and unloads only if no entry for that bank remains. This keeps the existing coroutine structure, so no separate reference-count dictionary is needed. The test should fire two callouts close together, check that the bank is still loaded shortly after the second one starts, and check that it is unloaded once that line has ended.